The database schema code still refers to the old PhsDb builder and column types. Those types are being replaced by CyvirenDb, so every module's DbTableSetup has to use the new names or the project won't build against the new database layer. That includes the LandBiodiversity table setup in RalveLia.Data.Land. The tables these methods produce must stay exactly as they are: the same column names, kinds, lengths and defaults, and the same separate ConcurrencyId column. Existing databases and the entity code that reads and writes them depend on that layout.

Right now the static DbTableSetup for the biodiversity table takes a PhsDb.PhsDbBuilder. It calls AddTable with a list of PhsDb.PhsDbColumn entries. These are an auto-increment BiodiversityId, two Int32 columns (Holding defaulting to -1, Habitat to 0) and three text columns (Fields, ManagementPractices, SchemesGrants) with empty defaults. It then adds ConcurrencyId as a separate 32-character string through AddColumn. The database layer is moving to the CyvirenDb names across the project, so this signature and every column factory call refer to types that are going away.

This is purely a rename. I will switch the parameter type to CyvirenDb.CyvirenDbBuilder and each factory call to CyvirenDb.CyvirenDbColumn, keeping the same factory method names, arguments and order. One option would be a using alias that maps PhsDb onto the new type so this file stays untouched. I'm not doing that, because it would leave a stale name sitting in every module and hide the migration. The other modules (Contacts locations, prescriptions, health plans, treatment plans) get the same mechanical edit. One of them also picks up a new using for the EntityList namespace, so each file's imports probably need a look once the rename is done.

The thing to guard against is an accidental change to a default or a length. The doc comment says these defaults match the constructor. ConcurrencyId deliberately stays outside DbModifyColumns, so Parameters never sets it. A useful test builds the schema through CyvirenDbBuilder and checks that the LandBiodiversity table's columns, types, defaults and the 32-length ConcurrencyId match what the old builder produced.